The device self-test screen stops working correctly after the DAL enums are reshaped to follow the meter's own values. The self-test items and the source enums now use different names, and the meter tells apart a first and a second analog input. Because of that, the HART self-test fails a correctly set up meter whenever its process temperature or pressure comes from either analog channel. The HART check should pass when both sources are analog inputs, whichever channel each one uses. The transducer and HART checks should keep writing their results to their own rows.

The self-test loop in this view model sends most items to `DeviceMqttDataFactory.DeviceSelfCheck`. It treats two items specially: the transducer item subscribes to live data and judges path health, and the HART item checks that temperature and pressure are analog-sourced. Today those two are picked out by `DeviceSelfTestEnum.TransducerData` and `HartTempPressValue`. The HART check requires `ProcessTempSource` and `PressureSource` to equal a single `AnalogInput` value. The DAL enums are being reshaped to follow the meter's values, the same rework that renames the path-length calibration value elsewhere. In that reshape the self-test members become `Transducer` and `Hart`, and the temperature and pressure source enums split analog input into two channels, `Analog1` and `Analog2`. The old names no longer exist. Worse, a single-value comparison would be wrong even if it compiled, because a meter wired to the second channel is just as valid a HART setup.

So the HART condition becomes "temperature is Analog1 or Analog2, and pressure is Analog1 or Analog2", and it fails otherwise. I thought about adding a small "is analog" extension on each enum. But only this one check needs it, the two enums are separate types, and writing the check inline keeps the rule visible where the error text is built. I'll keep it inline. The failure branch still builds its message from `GetEnumDescription` on the configured sources. The new enum values probably need descriptions and string resources, and I should check that in the DAL rather than assume it.

The result placement has a hidden coupling. The transducer result goes to `DeviceSelfTestItems[Count() - 2]` and the HART result goes to the last row. That only holds if `Transducer` and `Hart` stay the second-to-last and last members of `DeviceSelfTestEnum`. I'll update the comments to the new names and confirm the order in the reshaped enum, because a silent reorder would put results on the wrong rows. The special-case branch that skips `DeviceSelfCheck` must also test the same two members. Otherwise the meter would be asked to self-check an item it doesn't handle that way.

Edge cases for the HART check: both sources on the same analog channel should pass, mixed channels should pass, and one analog source with a non-analog other source should fail and name both sources. A test should fix these: temperature on Analog2 with pressure on Analog1 passes, and temperature on Analog1 with a non-analog pressure source fails. It should also assert the enum order, with `Transducer` second-to-last and `Hart` last, so the row indexing stays correct if someone edits the enum.